Copying an OptionList does not carry over its raw items, so the copy loses entries the original had. Also, removing an option whose display text or value is shared with another option drops the other option from the lookup maps. Both copies and removals should keep the lists and maps consistent.

The copy constructor only adds each entry of other.Items through Add. Anything held in other.RawItems but not in Items, probably filtered-out or hidden options, never reaches the copy. So I assign RawItems as a new List built from other.RawItems. It has to be a fresh list and not the same reference, or the two OptionLists would share state. This is an assignment, not an append, so whatever Add put into RawItems during the loop is replaced by the source's raw list.

Remove currently deletes the DisplayMap and ValueMap keys unconditionally. When two options share a Display or a Value, the map holds only one of them, and removing the option that isn't mapped still wipes the key for the one that is. I check ContainsKey and compare the mapped entry to the option by reference before removing each key. Tests should cover copying a list whose raw items differ from its items, and removing one of two options with the same display, checking that the other still resolves.